The date-resolution helper uses a flag called `isGoingNextMonth`, but the fallback path that sets it appears to shift the result into the previous month. The misleading name makes the month-boundary logic hard to follow and easy to break. The flag's name should match what actually happens, with behaviour unchanged.

The helper parses `dateStr` with `ParseExact` and tries to build `resultDate` around `currentDate`. If that fails, the catch branch builds a fallback date from the forecast's hour and minute and sets the flag. From how the code reads, that fallback probably lands in the previous month, not the next one, so `isGoingNextMonth` misdescribes it. The flag's only other use is to skip the later adjustment. That adjustment runs when `relativeDateStr` is given and `currentDate.Day` differs from `resultDate.Day`. Anyone reading that condition would reason about it the wrong way.

I am renaming it to `movedToPreviousMonth` instead of changing any logic, because the control flow itself looks intended and only the label is wrong. The rename has to cover the declaration, the assignment in the catch, and the guard condition. The helper's output must not change. Existing tests should still pass. A test for the catch fallback is worth adding: it should check the resulting month and confirm that the relative-day adjustment is skipped.